The method in the PsfJson namespace that reads a single application object from the config JSON keeps its result in a local named `Applications`. That name is wrong twice over. It is plural, though it holds one `JConfig_Application`. It is also PascalCase, so it reads like a property or type and not a local. Anyone reading the parser will likely take it for a collection, or for a member of the enclosing class. Rename the local to a singular, lowerCamelCase name that matches what it holds. Parsing behaviour must not change at all.

The method starts on the StartObject of one application and builds a single `JConfig_Application` through `new JConfig_Application(null)`. It then loops with `reader.Read()`, switching on property names. It fills `id`, `waitForDebugger`, `executable`, `arguments`, `workingdirectory`, `stopOnScriptError`, `scriptExecutionMode`, `monitor`, `startScript` and `endScript`. It returns the object at the first EndObject, and again after the loop if the reader runs out. The local holding all of this is called `Applications`. That name suggests a list of applications, and its capital letter makes it look like a field or property. Inside a long switch, where each case assigns through it, that is misleading.

The problem is purely one of naming. Nothing in the logic is wrong for this purpose. The fix is to rename the local to `application`, singular and lowerCamelCase like an ordinary C# local, and update every use. That covers the declaration, the assignments in each property case, and both return statements: the one in the EndObject case and the fallback after the loop.

I considered more than a rename. The per-property blocks repeat the same read-then-check-token pattern, and the boolean cases handle both Boolean and String tokens. Pulling those into helpers is tempting, but it widens the change and risks altering which token types get accepted. That would change behaviour for configs that currently parse. I also thought about `var`, but that adds nothing to readability. I'm keeping this to the name, so the change is trivially reviewable and can't shift parsing results.

For edge cases, the rename must not collide with anything in scope. I still need to check that the enclosing class has no field or property called `application`. If it did, the local would shadow it, which compiles fine but could confuse readers. I'll also check that no other local or parameter in this method already uses that name. Every reference has to be updated, including the return after the loop. That path runs when the reader hits end of input before an EndObject, and a missed reference there would only show up at compile time. The compiler would catch a leftover `Applications` since no such symbol would remain, so a clean build is a real check here.

Nothing outside this method should need to change, because the name is local to it. The method signature, return type and the calls into `ReadMonitor`, `ReadStartScript` and `ReadEndScript` stay the same. Sibling reader methods in the file may have similar plural or capitalised locals. It's worth a look for consistency, but I'm not folding those in unless they clearly have the same problem.

Since behaviour must not change, tests should pin down the current parsing results rather than anything new. A useful test parses an application object with every property set and asserts each field. It should include `waitForDebugger` and `stopOnScriptError` given as both JSON booleans and strings. It should also check that a property with the wrong token type leaves the field at its default, as the method's comment says. Another case should cover nested monitor, startScript and endScript objects, to confirm the reader returns on the application's own EndObject. If such tests already exist, running them before and after is enough.